Three places in the connection code fill an IndexDefinition through method-style setters: Remark(...), Subject(...), Name(...) and Owner(...). IndexDefinition is being moved to plain properties across the codebase, so this code should assign its values the same way. The values must stay exactly the same, so that the create template, the export template and the row-count template still generate identical SQL.

RenderCreateTemplate, the export path near it, and the row-count branch guarded by e.RowCountTemplate != null each build an IndexDefinition the same way. They call oo.Remark with the quoted qualified name from Resources2.LazyStringTable.GetString8(), oo.Subject with TableName, and oo.Name with OwnerName. The row-count branch also calls oo.Owner with the unquoted GetString8() value. The result then goes to a generator, for example e.RowCountTemplate.Generator.Generate(ooo, null, g.LoadDataTypes(e)). Other code now sets this type through properties, such as ht.Subject, ht.Title, ht.Owner and ht.Name in the index-drop code. Once IndexDefinition exposes properties, these method calls probably no longer compile. That is why this file has to change.

The fix is mechanical. Each call becomes an assignment with the same argument, so no values move. Subject still gets TableName, Name still gets OwnerName, Remark is still the quoted name, and Owner in the row-count branch stays the unquoted value. Keeping the oo/ooo aliasing as it is keeps the change small.

I should search for any remaining call-style uses of IndexDefinition members elsewhere. A test should render the create, export and row-count templates for a known table and owner. It should check that the SQL matches what was produced before, and in particular that Remark is quoted and Owner is not.